When a user clicks a feature that is not finished yet, the "Esta função está em desenvolvimento..." notice appears, but the application then closes anyway. The comment claims unfinished features do not shut the app down. Users should see the notice and keep working instead of losing their session.

Today the only hook is AppDomain.CurrentDomain.UnhandledException, routed to CurrentDomain_UnhandledException. That event can only observe an exception. By the time it fires, the runtime is already terminating the process. So the NotImplementedException branch shows the MessageBox, and then the app dies, whatever the comment claims. In a WPF application these throws probably come from UI event handlers on the dispatcher thread. The Application.DispatcherUnhandledException event fires there first and lets me set Handled.

I subscribe to DispatcherUnhandledException in the App constructor, but only for NotImplementedException. I reuse the existing handler by wrapping the exception in an UnhandledExceptionEventArgs, so the notice text stays in one place, and then I mark it handled. Every other exception stays unhandled, including the provider-failed-on-Open case, and falls through to the current path unchanged. Exceptions on background threads still end the process, and I reword the comment to say so. A test should check two things: a NotImplementedException on the UI thread shows the notice and the app stays alive, and any other exception still terminates.